The image-and-caption controls disagree on what each caption alignment means. This control treats Middle as "image at the far end", while sibling controls use Right or Left for that. The shared alignment values are now named for where the image sits, and several controls likely no longer build against them. Every control should map the same value to the same layout. Code that works through IFormControl also needs to read back the background and border colours, not only set them.

Today SetAlignment branches on XAlignment.Middle to push the image to LayoutOptions.End and the label to Start. It uses Right to put the image at Start and the label at End, and Center to center the label. The sibling controls map Right or Left to "image at End", so the same protobuf value gives different layouts depending on which control renders it. Because the values are now descriptive (ImgToRight, ImgToLeft, CenterCenter), I'll key each branch on where the image ends up: ImgToRight goes with image End and label Start, ImgToLeft with image Start and label End, and CenterCenter centers the label. I am not adding a translation table from the old names, since the other controls move to the same values and one vocabulary is clearer. The final else branch and the padding handling stay as they are. Callers or stored forms that still send the old values probably need a look.

IFormControl's BackgroundColor and BorderColor probably now declare getters. So this control's explicit implementations, which are set-only, must gain a get that returns its own BackgroundColor and BorderColor, the same as the other controls. While editing I'll drop the usings that are no longer needed. Tests should check that each of the three alignment values gives the expected HorizontalOptions and padding. They should also check that a colour set through IFormControl reads back unchanged.